The tag add/edit form reads and saves user tags through DBCONN.dbCon. Across the app, forms pass many different first arguments to the DBCONN exec helpers for the same main database, such as gDBConnLocal, DB_CRM, DB_CENTER, RTN_TYPE values and CnMainType.PJ_RenriLia. This form should point at the main server in the same single way as the rest, so connection routing stays consistent and easy to maintain.

Right now frmConfigTagAdd calls fnGetExecProcSelect for CS_USER_TAG_SELECT and fnGetExecProcScalar for CS_USER_TAG_INSERT, and both pass DBCONN.dbCon as the first argument. The other forms I'm converting each name the main database their own way. One even passes a return-type enum (RTN_TYPE.DATATABLE, RTN_TYPE.INT) in that slot. The goal is for every call to name its server through DBCONN.SV_MAIN, so the target is explicit and uniform. I'm not adding a second overload or keeping dbCon as an alias, because that would leave the inconsistency in place.

Here the fix is only the first argument of the two calls. The procedure names, the parameters (@UserKey, @TagKey, @TagName, ...), the CInt cast on the insert result and the cursor handling all stay the same. I still need to check that SV_MAIN resolves to the same database dbCon used, and that no leftover callers still depend on dbCon. A manual test should load an existing tag and then save a new one and an edited one, confirming both procedures still return the same rows and affect count as before.